The command repository cannot work with the command entity yet. After a committed save it has no way to mark a command as stored or reach its stored id. It also cannot carry the application's database name or Spec's table and field information. Saving and reloading commands must work end to end.

Today the command entity marks itself as stored only through __SetExistsInDB. That sets ExistsInDB, copies CmdId into _CmdId and CmdName into CmdName_0, so later edits can be compared against those values. The repository code expects a differently named hook, __n517a53d11601961337305597, whose name is unclear. It probably has to be declared virtual on the base class; that still needs a look. The repository also refers to the stored id as cry and needs a few extra fields. ESNotice implements the same hook itself, setting ExistsInDB and OrigId. For commands I delegate to __SetExistsInDB, so the marking logic lives in one place and cannot drift. The cry property reads and writes _CmdId rather than holding a second copy.

The new fields are crz, the database of the command's application (taken from ES_v_SmCmdFill.Db), and three dictionaries for Spec's field information: table id to name, field id to name, and field id to base type. They start as an empty string and empty dictionaries, so a command that has not been filled yet never yields null. The repository still has to populate them.

A test should pin down that calling the hook leaves ExistsInDB true, _CmdId equal to CmdId and CmdName_0 equal to CmdName. It should check that setting cry changes the stored id used for comparison. It should also check that a fresh command has an empty crz and empty dictionaries.